When my guild's buff list arrives empty, or contains an entry with a buff PID of zero or below, the client wipes all of my guild data, including the guild number and the rest of the guild info. A guild with no buffs yet then looks as if the player has no guild. Separately, the donation try count from the my-guild-info reply is lost, because it is overwritten as soon as the guild info is stored. An empty or partial buff list should only affect buff state, and the donation try count from that reply should be kept.

Right now `setMyGuildBuff` treats any buff with `iBuffPID` of zero or below as meaning "no guild" and calls `ClearMyGuildData`. Whatever builds the buff dictionary also calls `ClearMyGuildData` when the list is empty. That is `SetMyGuildBuffList`, going by how `refreshMyGuildBuff` and the manage-reply path use it. `ClearMyGuildData` resets `sMyGuildInfo` as a whole. So an empty buff list, or one stray zero entry in the middle of a list, destroys the guild number, the skill point counts and everything else. Several callers carry comments about this and order their assignments around it. `Recv_Rpy_Guild_Levelup` sets the guild number after `SetMyGuildInfo` for that reason. The buff-skill-point manage cases set point counts before `SetMyGuildBuffList` because "that call can clear the whole struct."

Having no buffs is a normal state for a guild, not a sign of leaving one. The fix is to keep buff handling scoped to buffs. An entry with a non-positive PID is simply skipped. An empty list calls `clearMyGuildBuffData` instead of `ClearMyGuildData`, which per the updated comment resets every buff level to 0. I considered keeping the full clear and adding guards in each caller. That would leave the trap in place and keep the fragile ordering rules, so it is better to remove the cause. Leaving a guild should go through its own explicit path, if it doesn't already. I still need to check where `ClearMyGuildData` is called on a real guild exit, so that dropping these calls doesn't leave stale guild data after the player actually leaves.

`Recv_Rpy_Guild_My_Guild_Info` has a separate ordering bug. It writes `sMyGuildInfo.byDonate_TryCnt` from `rpy.byGuildDonateTryCnt` and then calls `SetMyGuildInfo`, which replaces the whole struct. The try count only survives if `rpy.sMyGuild` happens to carry the same value. Moving the assignment after `SetMyGuildInfo` keeps the value from the reply.

The comments that explained the old clearing behaviour need rewording: on `SetMyGuildInfo`, `setMyGuildBuff`, the manage-type buff cases, and `Recv_Rpy_Guild_Levelup`. The callers' ordering can stay as it is; it is just no longer load-bearing. Edge cases are a list mixing valid and zero-PID entries, where the valid ones should still be added or updated, and a list that is non-empty but all zero PIDs. For the all-zero case I want to check what `refreshMyGuildBuff` does with existing dictionary entries, since now nothing clears them.

Tests should cover four cases. First, `SetMyGuildInfo` with an empty buff list keeps the guild number and other fields and leaves buff levels at 0. Second, a zero-PID entry is ignored without touching guild data. Third, after `Recv_Rpy_Guild_My_Guild_Info`, `byDonate_TryCnt` equals the reply's `byGuildDonateTryCnt` even when `sMyGuild` carries a different value. Fourth, the skill-point manage reply with an empty buff list keeps `iBuffSkillPoint` and `iBuffSkillPoint_Used`.